The probe planner, which builds the list of probes shown to the user before a run, still uses the old names for probe kinds, scopes, conditions, control-DNS modes, load directions and adapter status. The shared model and the code that records probes in the audit log now use the new vocabulary, so the planner no longer matches them. The planned list should describe each probe with the same kind and scope that the audit log records, and use the new control-DNS option names, so the preview agrees with what the run actually sends.

The planner builds disclosure entries through Add, passing a probe kind, scope, target, port, operator, purpose, condition and attempt count. Today it labels gateway pings as ProbeKind.Ping in ProbeScope.Gateway, and public endpoint probes as ProbeScope.Internet. Resolver lookups use ProbeScope.System, and the user's own endpoint uses ProbeScope.UserEndpoint. Optional probes are marked ProbeCondition.Conditional. The model has moved on. Probes.ScopeOf now maps the gateway role to ProbeScope.LocalNetwork, the user endpoint to UserSpecified, the load server to LoadTest, and everything else to PublicEndpoint. It also accounts pings as ProbeKind.IcmpEcho. A planner that uses the old members either fails to build or describes probes under scopes the audit log never records.

The fix is to use the model's vocabulary as it stands, not to add a translation layer inside the planner. Gateway pings and their TCP fallbacks on ports 53, 80 and 443 become IcmpEcho and TcpConnect in LocalNetwork. Reference, control resolver, web and by-IP probes go under PublicEndpoint. Resolver lookups go under ConfiguredDnsServer. The user endpoint ping and its TCP fallback go under UserSpecified. Every conditional entry becomes WhenNeeded. A local mapping from old names to new would only keep two vocabularies alive, and the disclosure exists to match the accounting exactly.

The control-DNS switch changes its option names too. Disabled becomes Never and ForceWhenRelevant becomes Always. The logic stays the same: control queries are planned only for an external run whose mode is not Never, and they are unconditional only in Always mode, otherwise WhenNeeded. These names are probably what users see in settings, so the options surface needs a look to make sure it uses the new names. The comment above that branch still calls the mode by its old name and should follow.

Load direction uses Download, Upload and Both, and Wording already switches on those. Both still counts as two directions, and it is the only case that sets both the download and upload flags. For the tunnel check, AdapterStatus.Up becomes Connected, to match how NetworkStages now filters adapters.

One edge case matters. Gateway probes now share the LocalNetwork scope with the proxy auto-configuration script request and the WPAD lookups planned for the load test. If Add or the code that renders the list groups or merges entries by scope, gateway and proxy-discovery lines may now fall together. That probably needs a look, even though the targets and purposes differ. The attempt counts do not change: 3 + extra pings for the gateway, 1 + extra for each TCP fallback, 2 + extra pings and 1 + extra TCP connects for public endpoints, 3 + sampleAttempts pings for the user endpoint, and the directions × LoadStreamsDisclosed load-host lookups.

Tests should pin down that a gaming, external plan lists the primary gateway as IcmpEcho in LocalNetwork with 3 + sampleAttempts + loadedLatencyAttempts attempts, and an alternate gateway with 3 + sampleAttempts. The TCP fallbacks should be WhenNeeded. Control resolvers should be absent in Never mode, Always in Always mode and WhenNeeded in any other enabled mode. A loaded-latency request with direction Both should disclose two directions. For every probe the run accounts, the kind and scope in the plan should equal what ScopeOf and the accounting call record, so the two cannot drift apart again.